The COM-visible wrappers declare `GetType` and `AsPointer` return types inconsistently. Some spell out `System.Type`/`System.IntPtr`, others use bare names whose meaning depends on name lookup. Every wrapper, this field-offset attribute one included, should return the library's own `VallaRel.Type` and `VallaRel.IntPtr`, so COM clients see one consistent contract.

In this wrapper, `GetType` hides `object.GetType` and is declared with a bare `Type`, and `AsPointer` with a bare `IntPtr`. Which type those names bind to depends on the `using` directives and on how lookup walks out from `VallaRel.Runtime.InteropServices`. Some sibling wrappers spell the return type as `System.Type`, which makes the intent across the wrappers unclear. I will fully qualify both return types as `VallaRel.Type` and `VallaRel.IntPtr` in every wrapper. Narrowing the `using` directives instead would be easy to undo and would still leave readers guessing. The `DispId` values (12 and 15 here) and the method bodies stay the same.

One thing still needs a look. The body of `GetType` still casts with `as Type`, and `AsPointer` returns whatever `ClrUtils.AsPointer` yields. I need to confirm that both convert to the qualified `VallaRel` types, and fix the cast if the bare name binds differently. The other wrappers, including ones I have not yet opened, need the same treatment. A test should use reflection to pin every wrapper's `GetType` and `AsPointer` return types to the `VallaRel` types, and check that their `DispId`s are unchanged.